The DictionaryHelper calls across the codebase use one-letter names like E, r, H and w, and r is overloaded to mean both "enumerate keys" and "look up a value". Call sites are hard to read and easy to misuse. Each helper should have a name that says what it does, so the code reads clearly.

In BuildSchemas the array is sized with DictionaryHelper.E(sets), keys are walked with the one-argument r(sets), and each TransactionSet is fetched with the two-argument r(sets, key). Only the overload tells you which r you are getting, so a reader has to count arguments to know whether a call returns an IEnumerator or a value. I want self-describing names on the helper: ElementCount for E, EnumerateKeys for the one-argument r, GetValue for the two-argument r, SetValue for H and NotifyAll for w. Splitting the two r overloads into different names is the main gain. Keeping the overload and only adding comments would not help the call sites.

This is a pure rename, so behaviour must not change. Every caller has to move at once: the SSH session, the OFTP and MLLP servers, the AMQP map builders and the SFTP handle cache. Other helpers such as TextBuffer.r/H and the buffer r get the same treatment. The existing tests should pass unchanged, and the build itself shows that no old name is still referenced.